The variable-length column setup calls two overloads that are both named CodecUtil.a. One promotes a column's DB2 type based on byte count and platform. The other returns a maximum length for a session. Readers can't tell them apart. Give them names that describe what each does, without changing behaviour.

This code sets up a variable-length column. It asks CodecUtil.a(dbType, byteCount, Platform) for a possibly different DB2DbType, and if the type differs it updates typeInfo.DbType. It then sets the descriptor from bvw, and sets typeInfo.Length from CodecUtil.a(dbType, Session). Both calls share one name, and only the argument lists tell them apart. A third a on CodecUtil also exists: the readers use one that takes a single byte to test for a null indicator. So the name says nothing about intent. I'll rename the promotion overload to PromoteColumnType and the length overload to GetMaxLength. These are pure renames, so overload resolution and results stay the same.

The same setup code appears in another file behind the request.Session.ba check. It has to switch to the same names. The column readers are being cleaned up in the same pass: the null-indicator check, BytesAvailable, ReadOffset and the Buffer read methods. I need to search the project for any remaining callers of the old overloads, because some may use the a name for entirely different helpers. A build check should be enough. Existing tests on column typing should give unchanged DbType, Length and descriptor values.